The shelf admin component gets its busy spinner stuck and mishandles file picks. When reading the shelf state fails during a refresh, the component stays marked as processing and never clears. The processing flag is also shared by every copy of the component, so one page's work can show or hide another's spinner. Picking more than ten files should keep the first ten, as intended, rather than failing. An empty pick should leave the shelf name alone rather than failing. Each component should track only its own work and always recover after an error.

Today the backing field `_Processing` is static. Every instance of ShelfAdminBase therefore reads and writes one shared flag. Two open admin pages, or two users if the process serves more than one, see each other's busy state. Nothing in the flag's meaning calls for sharing, so I make it a per-instance field and reword its summary comment. The same static pattern sits in several sibling admin components and pages, such as PeerCompareFieldSettingAdminBase, ShelfMonitorFieldSettingAdminBase, IndexBase and ShelfAnalyzerBase. They get the same treatment so the behaviour is consistent.

`Refresh` sets `Processing = true`, awaits `ReadShelfStateAsync`, builds the four sentence phrases and then sets it false. If the read throws, or `CurrentShelfState` comes back with something the phrase builder cannot handle, the final assignment never runs and the modal stays up. I don't want to swallow the exception here; the error boundary base should still see it. So a try/finally that always clears the flag fits better than a catch.

In `HandleFileSelected` the code calls `e.GetMultipleFiles(10)`. As far as I know, the framework throws when more files are selected than the maximum passed in, rather than trimming the list. That contradicts the comment saying only the first ten are taken. Asking for `e.FileCount` files and then taking ten matches the stated intent. The name lookup `Files?[0]?.Name` also indexes an array that could be empty, and the `?.` on the array does not guard against that. `FirstOrDefault()` gives null, so the name falls back to an empty string. The existing rule of replacing `InputShelfName` only when it is blank or equal to `LastFileName` is untouched.

Tests should pin down these cases. Selecting more than ten files yields exactly ten, and the shelf name comes from the first file's name without its extension. An empty selection does not throw. A refresh whose read fails leaves `Processing` false afterwards. Two component instances hold independent `Processing` values.